The lives refill timer and the locked-theme unlock timer only count down while the game is running in the foreground. A player who leaves the app, or has it paused in the background, comes back to the same countdown they left. Both timers should run on the real clock, so that time spent away counts. This matters because a timer that says "unlocks in three days" has to mean three days of calendar time, not three days of play.

Today Manager counts both timers only in Tick, which InvokeRepeating calls every second while the game is running. Nothing records when the last tick happened, so a restart or a pause loses all the time spent away. My plan is that Tick stamps the current time in BetterPrefs under "LastTick". On start, and whenever the app comes back from pause, the manager takes the elapsed seconds off both Seconds and UnlockedSeconds. UnlockedSeconds is clamped at 0. Seconds may go negative, and the existing Tick/UpdateTime path turns that into lives, one per 30 minutes. That reuses what already exists and avoids a second life-granting path. An alternative is to store absolute deadlines instead of countdowns, but that would touch every reader of those fields. Before any tick has written the stamp, the lookup's default is the current time, so the gap counts as zero.

The home test for locked themes currently forces UnlockedSeconds to 2 and waits three seconds. That bypasses what matters here. Instead the test should simulate an absence by broadcasting OnApplicationPause true, backdating LastTick, and broadcasting false. After 31 minutes away, the lock panel should still show, and the timer should drop by 31 minutes, allowing one extra second for a tick. After three days away, UnlockedSeconds should be 0, and a second later the locked manager should close by itself. The manager test should cover lives across a restart.